When an x value falls exactly on a sample's timestamp, the forward-step index lookup returns the previous sample instead of the one at that timestamp. The last sample is also missed on an exact match. The lookup should return the sample whose timestamp equals x so step plots show the correct value at each boundary.

FindForwardStepIndex does a recursive binary search for the last parameter whose Timestamp is at or before x. The endIndex shortcut uses a strict `<`, so an x exactly equal to the final timestamp falls through into the midpoint logic. Worse, the midpoint match accepts `parameters[midPoint+1].Timestamp >= x`. When x equals the next sample's timestamp, it returns midPoint, one sample too early. The recursion branch uses `< x` as well, but an exact hit on midPoint never reaches it, because the match above already returns midPoint.

The semantics I want are "last index with Timestamp <= x". So the endIndex check becomes `<=`, the successor test becomes strictly `> x`, and the step-right branch uses `<=`. I keep the recursive shape rather than rewriting it.

Tests should cover:
- x exactly on an interior timestamp
- x exactly on the last timestamp
- x between two samples
- x before the first sample

Duplicate timestamps probably resolve to the later index now. That is worth checking against callers.